The bulk save for a table always looks successful to its callers, even when the store writes fewer rows than it was given. Repositories such as the formula ones then report true regardless. Callers need to learn how much was really written, so they can report a genuine success or failure.

Today the generic Save<T> builds one INSERT OR REPLACE statement from T's properties. It runs that statement once per row inside InTransaction and returns nothing. Execute already hands back a count of affected rows, but Save throws it away. That is why the formula repositories' Save(list) can only return a hard-coded true. I want Save to add up what each Execute returns and give that total back, so each caller compares it with list.Count. DeleteByGroup can likewise return Execute's result > 0.

I'd rather return the count than a bool, because a count lets callers decide what matters. A partial write is probably already prevented by the transaction, and an error inside it probably still propagates rather than yielding a short count; that needs a look in InTransaction. An empty input returns 0, which equals Count, so it still reads as success. A test should pin down that saving n distinct rows returns n, and that replacing an existing identifier still counts as one per row.